Slider limits in the control form are written as bare numbers in several places: where the trackbars get their minimum and maximum, and again wherever typed text or device values are clamped before being put on a slider or sent to the unit. Shrink, zoom, crop, label size, background YUV colour, blend size, blend gamma and blend compensation each repeat their bounds. If one copy changes and another doesn't, a clamped value can fall outside a trackbar's range and throw. I want each range defined once and used everywhere, with no change to today's ranges or behaviour.

Right now `Initilize_sliders` sets each trackbar's range with literals. Shrink is 10..100, zoom 100..1000, crop 0..100, the label size bars 1..9, and the three background colour bars 16..255. The text-entry handlers then clamp with their own literals before assigning to the trackbar. Blend size clamps to `0..BLEND_SIZE_MAX`, the four gamma handlers and the two plain gamma handlers clamp to `1..BLEND_GAMMA_MAX`, and the two compensation handlers clamp to `0..99`. Some of these ranges are half-named already, with a named maximum and a literal minimum. The audio code has the same half-named pattern with `AUDIO_VOLUME_MIN` next to a literal 127.

The risk comes from duplication. A `TrackBar` throws if `Value` is set outside `Minimum..Maximum`, and the `Good_val` clamp is the only thing that prevents that. The clamp bounds and the slider bounds live in different methods, and in shrink and zoom they live in different files: the refresh code clamps `dt_win[132]` and similar to 10..100 and 100..1000, and the key-up handlers do the same. Each pair has to stay identical by hand.

My plan is to give every range a named min and max: `SHRINKMIN/SHRINKMAX`, `ZOOMMIN/ZOOMMAX`, `CROPMIN/CROPMAX`, `LBL_SIZEMIN/LBL_SIZEMAX`, `BKCOLOR_YUV_MIN/BKCOLOR_YUV_MAX`, plus `BLEND_SIZE_MIN`, `BLEND_GAMMA_MIN` and `BLEND_COMP_MIN/BLEND_COMP_MAX`. Then I use these both when setting the sliders up and in every `Good_val` call. Another option the code suggests is to clamp against the trackbar's own `Minimum` and `Maximum` properties. That would couple every clamp to the control. It also doesn't fit the places where a value is clamped for display or sending without a slider nearby. Named constants follow the precedent `BLEND_GAMMA_MAX` and `PIXELMAX` already set, and they can be shared by the partial-class files that handle the same controls. The other files in the namespace use the names unqualified, so they probably belong as class members next to the existing limits. Where exactly the current ones are declared still needs a look.

The values have to match today's literals exactly: 10/100, 100/1000, 0/100, 1/9, 16/255, 0 for blend size, 1 for gamma, 0/99 for compensation. Some early returns sit in front of the clamps. The integer handlers return on a negative value, and several gamma handlers return when `(int)(newValue * 100) < 1`. I'm leaving those alone, so a value is rejected or clamped in the same cases as before. `TickFrequency` stays at 10; it is spacing, not a bound. The existing comments that quote "1..BLEND_GAMMA_MAX" and "0..99" still describe the same numbers.

Other places also need updating. The refresh path that loads shrink, zoom, pixel, pan, position and crop values from `dt_win` should use the same names. So should the shrink, zoom, crop and pan key-up and button handlers, and the audio volume and delay clamps, which get max constants to sit beside their existing mins. I'd rename the unclear `pin1` locals to `val` while in there. Any other literal range left in the project that feeds one of these sliders should be searched for, so nothing drifts.

For tests, after initialisation each trackbar's `Minimum` and `Maximum` should equal its constant. Typing just above the maximum or just below the minimum into each text box should clamp to the same value as now, for example 300 volume to 127 and gamma "0.005" being rejected where the `< 1` check exists and clamped to 1 in the two plain gamma handlers. Loading out-of-range device values should never throw when assigned to a slider.